Fish ids are treated as starting at 1, but the master's fish run from 0 to count − 1. The last fish, whose attribution 6 is "特殊", has no name and breaks. Fish data, picture-book rows, attribution names and tests should all use zero-based ids, so every fish in the master works.

This test in EntryJobsTests checks the files that exist after the home-menu download finishes. One of them is "Fishes/7/0.png", and it also asserts that MstFish has 7 records. That fits ids 1..7. With zero-based ids the 7 fish are 0..6, so no fish 7 is downloaded. The highest fish image is probably Fishes/6/0.png. I point the check there.

The same shift runs through the other tests. In fish_del_info strings, "1-3" becomes "0-3". PictureBook rows are indexed by fishId directly, not fishId − 1. ATTRIBUTION_NAME in ConstDBValue grows to seven entries, adding 大物 and 特殊 for attributions 5 and 6, so fish 6 can show its name. The downloader's folder naming probably follows the fish id, but I still need to confirm that. The existence check should pin the top zero-based id so an off-by-one regression shows up.